Indicator imports report success even when a batch fails to merge. Those indicators are silently dropped and the totals just come out lower. Imports also accept indicators whose own score is outside 1–10 when the request gives no score. Marking indicators Expired sets the status but can leave ExpiresAt unset. Deleting fails with an unhelpful error when the selection query itself fails. Each of these should surface or be handled properly: a failed batch should fail the import with its own error, an out-of-range score should reject the batch, and expiry and delete should work for the selected rows.

The import pipeline in CreateIndicatorsAsync loops over batches and calls a merge step for each one. When the merge succeeds, it adds the added, updated and skipped counts to the output. When the merge fails, the code does nothing, and the method still returns Ok. The summary and the caller's comment both document this. So a user importing from files sees a success with smaller numbers and never learns that part of the data was lost. I want a failed batch to stop the import and return that batch's own StatusCode and ErrorSummary. Before returning, I clear the change tracker so nothing half-tracked from the failed batch lingers on the context. Earlier batches have already been saved and cleared, so they stay in the database. I document that instead of trying to roll them back, because the pipeline is built around a save per batch and a cross-batch transaction would be a much larger change. The file-import caller already checks Success and maps failure to a BackendError message, so only its comment needs updating.

The score check in the per-indicator loop only rejects an indicator when its score is 0 and the request score is null or 0. An indicator carrying something like 15 or -3, with no request-level score to fall back on, passes through. I extend the condition so that an indicator score below 1 or above 10 also abandons the batch when the request score is null. When the request does give a score, that path is left as it is. I still need to check what the code after the check does with an out-of-range indicator score in that case. Rejecting here reuses the existing early return, so the whole batch is abandoned as the comment describes. Combined with the new batch-failure handling, that now fails the import visibly.

In SetIndicatorStatusAsync, the status UPDATE runs first. The ExpiresAt UPDATE then runs against the same selectedIndicators query. That query comes from GetIndicatorsSearchQueryAsync and is re-evaluated on each ExecuteUpdateAsync. If its filter depends on status, which is probably the case when search parameters or an active-only filter are involved, the rows no longer match after the status changes. The second update then touches nothing. Running the ExpiresAt update first, while the rows still match, and the status update second avoids that without changing the query. The count check before any write still turns an empty selection into NotFound. I update the summary to say the expiry update runs before the status change.

The delete path calls GetIndicatorsSearchQueryAsync and uses Data straight away without checking Success. A failed selection probably ends in a null dereference caught by the generic handler. I add the same guard the status path uses and return the selection's status code and error summary.

Edge cases to keep in mind: a failure in the very first batch returns failure with nothing saved. A failure in a later batch returns failure while earlier counts are discarded from the response, even though those rows exist. An import where every batch succeeds behaves exactly as before. A score of exactly 1 or 10 remains accepted.

Tests should cover several cases. A multi-batch import where the second merge fails should return that failure's status and message, with the first batch persisted. An indicator scored 11 with no request score should be rejected, while 1 and 10 pass. Expiring indicators selected through a status-filtered search should have both Status and ExpiresAt set. A delete whose selection fails should return that error instead of throwing.